The download helpers leave their WebClient undisposed when a download fails: one never disposes it, the other disposes only after a successful DownloadFile. Each failed network request leaks a client. The client should be released on every path, whether the download succeeds or fails.

Right now the method that downloads into a string creates `wc` and never disposes it. It returns an empty string from its catch block and `s` otherwise. The file-download method calls `webClient.Dispose()` right after `DownloadFile`, so when a `WebException` is thrown the client is skipped and left to the garbage collector, as the existing comment admits. Network failures are the common error case, so that is exactly where the leak happens. Adding a Dispose call inside each catch would fix it, but it would duplicate code and still miss any exception type the catch does not handle.

I'll put the disposal in a `finally` in both methods and delete the success-only call along with its comment. The `return ""` inside the catch still runs the finally, so the client is released before the empty result goes back. This matches the wider cleanup that disposes commands, forms and images elsewhere. A test should make a download fail and check that the client is disposed and the same result comes back as before.